The tool placements of the browser item thumbnail tool panel have names that do not say which area they refer to. The panel places tools both on the border strips and inside the inner thumbnail area, but the inner ones are called just Center, LeftSide and RightSide, which is easy to misread next to the border placements. Please rename the inner placements to InnerCenter, InnerLeft and InnerRight, keep the default as the inner centre, and keep the layout exactly the same. Templates that set Placement will need the new names.

Right now the panel reads the attached Placement property of each child and branches on it in four places. The default in the attached property's metadata is Center. In MeasureOverride, a first pass over Children picks the Center tools and reads their ToolWidth and ToolHeight. A second loop measures LeftSide and RightSide tools against their slot heights, keeping at least their MinWidth and MinHeight. It then gathers the largest width and summed height per side. In ArrangeOverride, Center tools are centred in the inner area, from BorderThickness.Left and _measuredBorderThicknessTop. LeftSide and RightSide tools are stacked by SlotPosition, with the top-aligned case handled on its own. Next to these, the same switch arranges border placements, such as the strip at the bottom that uses _measuredBorderThicknessBottom.

That mix is the problem. Some placements name a border strip and others name a spot in the inner area, but nothing in "Center" or "LeftSide" says it means the inner area. The names should carry that meaning, so the enum members become InnerCenter, InnerLeft and InnerRight. The enum is declared elsewhere, so I rename its members there. This file then has to follow everywhere it names them.

I considered keeping the old names as aliases with the same values, so old templates keep loading. I'm not doing that. Two members with one value break any switch that lists both: the case labels would be duplicates and fail to compile. They also make the enum's string form ambiguous for anything that prints or parses it. A plain rename is clearer, and every user gets moved over at once.

Inside this file the rename is mechanical. The metadata default moves from Center to InnerCenter, so an unset child is still centred in the inner area. The Center test in the first measure pass and the Center arrange case move to InnerCenter. Both measure switches and both arrange cases move from LeftSide and RightSide to InnerLeft and InnerRight. The math stays as it is: the centring with Math.Round and the clamp at zero, the Math.Max against MinWidth and MinHeight, and the SlotPosition stacking. The border cases are left alone.

The risky part is outside C#. XAML that sets the attached property gives the value as a string, and the enum is parsed at load time. A template that still says Placement="Center" or "LeftSide" will still compile but fail when the template loads. So I need to search the XAML resources and styles for every use of this Placement and update them. Any code-behind, or code in other files, that names the old members will at least fail at compile time, which makes it easy to find. I probably also want to check whether any converter or serialized setting stores these names as text.

A test should check that a child with no Placement set reads back InnerCenter and is arranged in the middle of the inner area. The middle is computed from the border thickness and the inner size, the same as before. It should check that InnerLeft and InnerRight children get a measure height of at least their MinHeight even when their slot is smaller, and that they stack by SlotPosition. It should also load a template that uses the new names in XAML, to prove the strings parse. A border-placed tool should be included too, to confirm it still lands on its strip.